A configuration row flagged IsNeedEncrypt is saved exactly as it is submitted through the config API, so its value sits in clear. Yet GetAppConfig decrypts every flagged value on read, so a clear value fails or comes out garbled, and mail that uses such a setting breaks. Flagged values should be stored encrypted and read back in clear.

Today GetAppConfig fills ConfigData by name and runs EncryptHelper.StringDecrypt on every row that has IsNeedEncrypt and a non-empty Value. Insert and Update come straight from the base service and save Value as they receive it. An admin can flag a row and save it, and what lands in the table is plain text that the reader then tries to decrypt. I want CoreConfigService to override Insert and Update and encrypt a flagged value before calling the base method, the same way the website's config service saves one. The trouble is that a row read back through GetById already carries the ciphertext, and saving it again would encrypt it twice. Like that service, I take a value of 64 characters or more to be encrypted already and leave it alone. A null value gives a null length, the comparison comes out false, and it is skipped. Updates, the list form's bulk save, may not go through Update; that still needs a look.

The test should insert a flagged row and check that the stored value decrypts to the input. It should flag the reset-mail subject through Updates, save the row again as read, and check that it decrypts to the original text. Then ResetPassword's mail should still carry that subject.